The alarm specified time accepts values up to 999, but the validation message tells users the allowed range is 1 to 99.9. Values between 99.9 and 999 therefore pass silently. The accepted range should match the range the message states.

In InitializeValidation, the rule on AlarmSpecifiedTime uses a RangeValidator<double> with bounds 1 and 999. The message arguments passed to the "DirisDeviceAlarmSpecifiedTimeRangeValidation" resource are 1 and 99.9, and the doc comment repeats the 999 figure. So the check and the text disagree. A user sees "1 to 99.9", yet something like 500 is accepted. The 999 is probably a typo for 99.9, since the message side already uses 99.9.

I could widen the message to 999 instead. But the message bound is the one a user is shown, and 99.9 is the more specific value, so I'll bring the validator's upper bound down to 99.9 and correct the summary comment to match. I should check that RangeValidator is inclusive at both ends so that exactly 99.9 still passes. A test should confirm that 1 and 99.9 are valid, 0.9 and 100 are invalid, and the message shows 1 and 99.9. Any stored values above 99.9 will start failing validation, which probably deserves a look.